Several test classes need to act as other players against the local game server: log someone in by device token or Facebook id, get back their access token, and send posts such as points updates as that player. Only one test class has a tidy way to do this, and it keeps it private. The store and menu tests each build their own HTTP post and pull the token out with a regex, one of them async. I want a single shared way to register a player and post as them that every test class can call, so these tests stay short and consistent.

Right now this test class has two private static helpers. Post takes the server, an action name and a form written as "key=value&key=value". It splits that into pairs, sends them as form-encoded content to the server's index.php with the action in the query string, and blocks on .Result to return the reply text. Player calls Post with fb_login when the form starts with "fb_id" and with device_token_login otherwise, then cuts the access_token value out of the JSON reply by splitting on the quoted key. The Facebook login test, the leaderboard test (which registers eleven other players across hospitals and posts their points), the timer-level test and the sharing test all go through these two.

The trouble is that the helpers are private to this one class. The in-process menu tests and the in-process store tests need the same thing, so each writes its own HttpClient post with a Dictionary and a Regex for the token. The store one is even an async Task test just for that. That is three copies of one idea, and they can drift apart.

The obvious home is Play. Every test that drives the game out of process already uses it, it is visible to all the test classes, and these helpers are about a running game server rather than about this test class. I could put them on the new in-process base class instead. But this class's tests do not derive from it and should not, because they drive Play. A separate static helper class would also work, yet it would add a type for two methods that sit naturally next to the harness they go with. So I am moving Post and Player onto Play as public statics, without changing their behaviour, and calling them as Play.Post and Play.Player here. In Play's file I will spell out System.Net.Http in full rather than rely on a using that file may not have. It already uses Linq for Last(), and I need to check that KeyValuePair's namespace is imported there.

The form parsing is deliberately simple, and I am keeping it that way. Every pair must contain an "=", or indexing [1] throws. A value that itself holds "=" or "&" would be cut short. Spaces are fine, as in "fb_name=Test User", because FormUrlEncodedContent encodes them. If the reply has no access_token, Player throws on the split. In a test that is an acceptable failure, since it means the login itself broke. The fb_id check is a prefix test, so fb_id must come first in the form, which every caller here already does.

Callers elsewhere change with it. The store test keeps posting only a device_token and no hospital_id, exactly as before, and it becomes a plain synchronous test. The menu analytics test logs in "menus-test" with hospital_id=1 as it did. Once the helpers are gone from this file, I should check whether its usings for System.Net.Http and the collections namespace are still needed. This file's own Returning(token, ...) helper stays, and it is separate from the base class's Returning.

No new behaviour needs pinning down. The point is that the existing tests keep passing through the shared helpers. The Facebook login test still finds the server's saved coins on the home panel. The leaderboard test still sees its eleven posted players ranked. The store and menu tests still get a usable token from the local server and run their flows as before.